Scans from a client workplace are only shown locally and passed to the client itself. The production interface never learns of them, and it cannot tell the operator whether a scan was accepted or which scan it expects next. Also, a test the production interface starts runs every clip on the board, not just the clips that interface names for the order. Both should follow the production interface, so that the workplace stays in step with production.

Today `SendDataToClient(string, ScannerMessage)` looks up the client processor twice. It raises `RaiseScanReceived` with the workplace and sends the serialized message back to that client as `ScanReceived`, and that is all. `_productionServer` is never told about the scan. The start-test path calls `_testProcessor.StartTestAsync(e)` without the production server, so `TestProcessor` cannot ask which clips belong to the order.

I'll look up the client once and keep the existing raise and send. Then, if a client exists, I'll call `_productionServer?.HandleScanMessage` with the client id, the message, the workplace, and whether the matching required `ScannerMessageSetting` has `EnforceSequence` set. If there is no client or no server, the result is null and I return early, so standalone behaviour does not change. If there is a result, I send its message back to the client: as `setstatusline` for `ResultCode.Ok`, otherwise as `ErrorMessage`. If `result.Object` is a `ScannerMessageSetting`, I send it as `scannerMessageToShow` so the client shows the next expected scan.

For the test path I pass `_productionServer` into `StartTestAsync`, which filters the board's clips by the interface's list and errors out if none are left. A test should check four things: no production-server call happens when the client is unknown, the enforce flag follows the matching setting, Ok versus error maps to the right action, and the next setting is forwarded only when one is returned.